The test helper that runs SQL against the site's database starts the external sqlite3 program. That program has to be installed on every machine that runs the tests. Callers also have to splice values into the SQL text by hand, so a setting name or value with an apostrophe breaks the statement. I want tests to pass values separately from the SQL and to get rows back in the same "|"-joined text form as now.

Today `Site.Sql` starts `sqlite3` with the path to App_Data/passwords.db and the statement. It reads standard output, waits for the process to exit, and returns the trimmed text. That ties the suite to a shell tool on the PATH. It also pushes callers like `WithSetting` in the PIN code tests to build statements by concatenating quoted strings. Any value holding a single quote then yields broken SQL. The restore in the Finally block is the risky one, because it writes back whatever text was read out. I could add a quote-escaping helper, but that keeps the process dependency and the fragility. So I'll open the database in-process with Microsoft.Data.Sqlite, which probably needs a package reference in the test project. I'll take a ParamArray of values and bind each one as @P0, @P1 and so on by position.

To keep callers working, I'll join each row's fields with "|" and the rows with line feeds, which matches how the shell's default output looks. NULL fields come through as DBNull and join as empty text. Unlike before, the result is no longer trimmed, so a value with outer whitespace now comes back intact. Callers that build SQL by concatenation need converting. `WithSetting` is one, and any other users of `Sql` still need a look. A test should pin down that a setting value containing an apostrophe is saved, changed and restored exactly.